The game tests that drive the day schedule, the sim and the box score are unreliable. The chosen "quiet day" can contain games where one side is not yet known. The day schedule always opens on a fixed conference filter, whatever the day holds. The computer teams never make the roster moves they would normally make at the close of the previous day. The box-score test only checks that the page opened, not that a box score rendered without errors. The tests should reproduce what a real player sees, and they should fail when the box score is broken.

Right now QuietDay picks the unplayed day with the fewest games that lacks team 5. It judges "unplayed" only by the first game's VisitorScore being zero. It never checks whether every game on that day has both teams set. Some schedule entries probably carry a zero Home or Visitor until a tournament bracket or similar resolves. Opening or simming such a day exercises a state that normal play would not reach on that date. I want the predicate to require every game on the day to have Home > 0, Visitor > 0 and VisitorScore = 0.

Throughout the file I keep writing ScheduleList(d).Cast(Of clsSchedule)() to get LINQ over a day. The collection is 1-based, as the existing loops from 1 to Count show. I'll add a small helper that copies Item(1..Count) into a List(Of clsSchedule) and use it everywhere, including the new All check. That keeps the indexing convention in one place instead of relying on Cast over whatever enumeration the collection exposes.

OpenDay sets GameDate to d + 196 and calls loadDisplayDay with iConf hardcoded to 1000. In the real game the close of the previous day runs the computer teams' roster moves (CheckEndSimDay.ComputerMoves). The tests skip straight to the date, so AI rosters are in a state the game would never present at tip-off. Rather than invoke the whole end-of-day routine, I'll run a CRosterSetup Initialize(t, False) for each non-human team playing that day. Team ids of zero are skipped, and human-owned teams are left alone because their rosters are the user's. I should still check that this matches what ComputerMoves actually does per team. For the conference filter, I'll use team 5's ConferenceID when it plays that day, and otherwise the home team of the first game. That way the displayed list actually contains the day's games, instead of depending on whatever 1000 means.

The box-score test currently sets g_SelectedBox and asserts only that the page loaded. On the real page, the boxscore link also sets the game location, so I'll set gameLoc1 to the day and gameLoc2 to 1 before opening it. Without those, returnCharts probably reads a stale or empty location. The stronger assertions check three things: no "error" appears in the output, the #awaysboxgrid element is populated, and the home school's name still appears. The existing gamelogs file check stays as it is.

StartUserGame and MyGame keep their logic and switch to the helper. StartUserGame's loop still advances from day 1 until it finds a day with an unplayed team 5 game. One edge case is an OpenDay call for a day with no team 5 game and zero games. In that case ScheduleList(d).Item(1) would fail, but QuietDay only returns days with Count > 0. A second edge case is QuietDay returning 0 when no day qualifies. Then the tests would break loudly, which is acceptable.

What the tests should pin down follows from this. The sim of a quiet day plays every game on it and advances GameDate to d + 197. A user-game sim stops at tip-off with the user game unplayed and the other non-watched games scored. The box score renders the away grid without any error text.